The section-shape classification no longer separates rolled IPE profiles from built-up I profiles. Both are now one I-shape category. The connection validators still test against the old separate categories. As a result, I-section beams and girders get rejected or inconsistently enabled depending on which old label they carried. This covers the shear-plate checks on beam and support sections, the skew limit, the flange-position checks, and the editor's active-field logic. Every connection check that asked for an IPE or built-up I profile should accept any I-shaped section, so that valid designs validate consistently.

Right now the beam section check (error 46) accepts either IPE or BuiltUpI. The small-skew rejection (47) fires only for IPE beams. The flange-position cases 16 and 24 return 2 unless the section is IPE, and the support girder must be IPE (error 12). In IsActive, PlateInclinationAngle (12) is tied to IPE beams and Rotation (17) to BuiltUpI beams. Since the shape categories are being unified into SectionShapes.I, every one of these references has to move to that single value. Otherwise the code won't compile, or it will test against shapes that sections no longer report.

A straight one-for-one substitution is the least disruptive route, and the same substitution is going into the AISC connections and FlangePlateBCW, so the validators stay aligned. The beam check becomes MatchesShape(BeamSection, SectionShapes.I, SectionShapes.I). The repeated argument is redundant but harmless. I keep the call shape as it is rather than restructure the check. The nearby comments still say "IPE", and I'm leaving them untouched here.

The behavioural edge cases come from merging two categories that used to be treated differently. A beam formerly classed as built-up I now hits the 47 rejection for a skew whose magnitude is above MathEx.ZERO and below 1. Previously only IPE beams did. For any I beam, both PlateInclinationAngle and Rotation now report active at once, where before it was one or the other. Support sections formerly tagged built-up I now pass the error-12 check. Sections of other shapes should behave exactly as before. The other call sites that still use Unknown, Wide or BuiltUpBox keep those values.

Beyond these files, anything else that references the old enum members probably needs a look too, including the database loader that assigns shapes. Tests should pin down a few things. An I-shaped beam passes the 46 check, and a non-I section still yields 46. A skew of 0.5 on an I beam returns 47, while 0 and 1 pass. A non-I support yields 12. IsActive(12) and IsActive(17) both return true for an I beam and false otherwise.